The group resize tool decides whether a press starts a resize, and which edges it grabs, using the group's rectangles through the opaque aliases GStruct23_2 and GStruct23_3. Those aliases on the shape class are going away in favour of the descriptive members. The resize tool needs to keep working the same way afterwards: the same press region and the same edge detection, but readable code.

Today the resize tool reads two rectangles from the selected GroupItem. It leaves a press alone when it falls inside GStruct23_3. A press outside that rectangle but inside GStruct23_2 claims the group and records its start position. When it works out the edges, it compares the press against GStruct23_3's Top, Bottom, Left and Right. A corner press outside two sides sets two flags, for example Top | Left. On the shape class those aliases only forward to OuterArea and InnerArea. The aliases, along with GStruct23_1 and Color_0, are being deleted, so every caller has to switch over or it will not compile. The move tool and renderers get the same treatment elsewhere.

I use InnerArea and OuterArea directly rather than the OuterBounds and InnerBounds wrappers. The Area names are the underlying properties and match how HeaderArea is used in the move tool. The rename must not change behaviour. The strict < and > comparisons and the test against the inner rectangle first stay exactly as they are. A test should pin down that a press in the band between the rectangles starts a resize with the correct edge flags, including a two-flag corner. It should also confirm that presses inside the inner rectangle or outside the outer one are not taken.